In the replay code, the start-line crossing check calls a math helper with an unclear one-letter name, `G`, so a reader cannot tell what the comparison means. The helper should be called by a descriptive name that says it returns the sign of a value. Behaviour must not change.

The start-line check builds a `Plane2` from `normal` and `StartPoint` projected onto X/Z. It then compares `AppControl.MathUtil.G` of the signed distances of the skier's previous and current positions. If the two values differ, the skier has crossed the line, and the code goes on to compute the intersection from `movement` and `direction`. That reading only holds if `G` returns a sign, and the name hides this. Other `MathUtil` helpers are getting descriptive names such as `Pow`, so I want this call to read as `Sign`. I will not swap in a framework sign function here, because that could treat zero differently from the existing helper.

The rename has to land in `MathUtil` itself and in every other caller of `G`, which I still need to find. A test should confirm that `Sign` returns the same values for negative, zero and positive inputs. It should also confirm that a skier stepping from one side of the line to the other still registers a crossing, while moving along one side does not.